The copy/paste code tracks whether the whole-song snapshot has already been taken with a flag named `cpif`. The name says nothing about its purpose, so the caching rules are hard to follow. I want it renamed to something self-describing, with behaviour left exactly as it is.

Right now `cpif` guards `fillcopybuffer()` in two places. In the paste path, where `copyStartX > -1`, and in the path that clears a selection, the snapshot is taken only when the flag is false. After filling, the buffer sets the flag to true. The selection input handler resets it to false when a new selection starts or while the select key is held. So the flag means "copy buffer already holds the current snapshot", and the name should say that directly. I'm choosing `copyBufferFilled`. I'm not reworking the caching itself, because this is purely a readability change.

The field is declared in another file, and the input handler in a separate file writes to it. Every reference has to be renamed together, or the build breaks. The comment that mentions the flag by name also needs updating. A test should check that repeated pastes still reuse the first snapshot. It should also check that starting or extending a selection still forces a fresh snapshot on the next paste or clear.